This is a small tidy-up in the NativeCallSounds code, with no change in behaviour. Two spots pass a constant string with interpolation syntax even though nothing is interpolated. The notification path also stores the volume in a throwaway local that is used only once. Both make the code a bit noisier than it needs to be, and linters flag the interpolation case.

The notification method builds `volume` from `NotificationVolumeFor(level, pushVolume)` and then passes it to `Play(owner, "notify", "notification", false, volume, 5000, null)` on the very next line. The local has no other use, so I'll pass the call straight into `Play`. The evaluation order and arguments stay identical. Separately, there are two `Release(old, $"naye play ne hataya")` calls: one before the new player is created, and one after the channel swap inside the lock. Both use `$` with no placeholders. I'll drop the `$` so they are plain literals. The message text doesn't change, so the log output is unaffected.

I'm not touching the other interpolated strings, such as the big `Log("INFO", $"play {channel}/...")` line, because they really do interpolate. I'm also not restructuring the lock and release order. No behaviour changes, so a new test isn't needed. Existing checks that notifications still play at the computed volume and that release log messages keep the same text should still pass.